In the chisel job picker and the job box colouring, the boolean that checks whether a grave's score is at or below a job's upper price is misleadingly named ("aboveRange", "overTop"). The name suggests the opposite of what it tests. Readers misjudge the red/yellow/green logic. Rename it so it reads correctly, with no change in behaviour.

In Chisel, the flag aboveRange is set to score <= upperPrice for the job type. That is true when the score is at or under the top of the range, so the name says the reverse. The colour expression, !inRange ? red : !aboveRange ? yellow : green, does the right thing, but to read it you have to flip the name in your head. The green-chisel sound guard, inRange && aboveRange, reads as "in range and above range", which sounds contradictory. JobManager has the same comparison named overTop, with the same inverted meaning, in the JobBox style choice.

I'll rename both to underTop, so the two places share one name that matches the comparison. That also fits overBottom in JobManager. I'm keeping the condition itself and not flipping it into a true "above" flag with negations swapped, because a pure rename can't change behaviour. Nothing else should need to change. A test should confirm that red, yellow and green, and the sound, still trigger for the same scores, including scores exactly equal to lowerPrice or upperPrice.